VideoSlot36's bonus has no end-to-end test covering it being played through the mini-game host. Its pick game, MiniGame36, has an intro followed by five rounds of five, five, four, three and one picks, then a win popup. Nothing currently checks that each pick is paid, that a round's last pick reveals the rest and opens the next round, that the win popup's start animation plays, or that collecting pays the win once and tells the slot the bonus finished. I want a test that plays the whole bonus against the game server so regressions in this flow surface.

The surrounding tests already play other video slots' bonuses through the host. They start a MiniGameHost and a GameServer, write bonus packages with VideoSlotPluginTests.WritePackages, start the slot with StartedVideoSlot, force the bonus with a cheat event, and click through scene nodes. VideoSlot36 has no such test. So the job is mostly to describe its bonus faithfully in package files and drive it, not to change production code.

For the server side I set the configuration's BonusPicks and BonusPrizes to the total of the rounds' picks, 5+5+4+3+1. That way the server ends the bonus exactly on the fifth round's single pick. I set ScattersForFreeSpins to int.MaxValue so the forced spin cannot drift into free spins instead. The config.xml holds an intro round whose single button sends GoToNextRound. It then has five pick rounds built from one ButtonSet template of 18 items sending Index, each with a Final execute that drives a "rest" control to "revealed". Last comes a Popup win round marked isFinalRound, with a collect button sending FinishGame and a StartAnimation linkedState that puts the "fantom" and "total" controls into "shown". The summary notes that the game reorders the popup's steps as it loads, so StartAnimation being first in the config is not the order it runs in. I want the test to show that the start step still plays despite that.

The scene objects are minimal text files naming buttons and controls. The item names are continuous across rounds: the test keeps one running item counter, so round two's picks are item_5 onward, and so on. Each round file declares all 18 items, so any index resolves. Finding the current round is the awkward part. VideoSlot36 is an older slot built on the older scenes, so its scene is a SceneObject2Node from the V2ToV3 migration. I reach into its Node, cast it to a ContainerNode, and take the last child as the active round. That helper is named Round, and the host's Click and BfSearch calls use it throughout.

For ordering, I wait until MiniGame is MiniGame36 and "start" exists, then record the balance and click start. For each round I wait for a new round node that differs from the last one seen and has item_0. I click that round's picks and wait after each one for the server balance to rise, which shows the pick is paid. Where the round has more than one pick, I then check that "rest" reached "revealed". The fifth round's single pick skips that check, because the server ends the game there and the popup takes over. Every wait but the rest check and the last one also breaks on logged errors, and errors are asserted empty after those, so a failure reports its real cause instead of timing out.

The finish is checked by waiting for the popup's "total" control to be "shown". I then take the balance gained since the intro and assert it is positive. After clicking collect, I wait for MiniGame to be null and for finished to hold exactly one entry. Asserting that paid equals just that won amount pins down that the win is paid exactly once.

Finally I register a DefaultResourceProvider on the game's media providers, because these packages are plain files. I render once before starting, and stop and destroy the plugin on the game thread at the end, as the neighbouring tests do. Whether the Index sendValue maps onto this running counter the way the server expects still needs a look against MiniGame36 itself.